When a folder of scanned pages is imported, the pages are filed as 001, 002, 003… in whatever order the file system lists them, and that order is not guaranteed to follow the file names. A dossier can end up with its pages shuffled. Pages should always be numbered in order of their file names, so that a document's page sequence matches how it was scanned and named.

The four copy routines (copyfolder, copyfolderdr and the two further down) each take the file list straight from Directory.GetFiles and walk it to assign page numbers. That method makes no promise about order; it returns whatever the underlying file system enumeration yields. On some disks that happens to be name order, and on others it is creation order or something else, so "p2.jpg" can be filed as 001. The fix is to sort the array by name before using it. I'll apply a culture-sensitive OrderBy (the default string comparer) on the full path and turn it back into an array, since the rest of each method indexes into and checks Length on SingleFile. All files come from one folder, so sorting the full path is the same as sorting the file name. Note that this is plain string ordering, so "10.jpg" sorts before "2.jpg"; natural numeric ordering is not attempted here. The subfolder list from GetDirectories is left as it is for now, since each subfolder maps to its own section rather than a page number.

The existing import test should be strengthened to cover this: write three pages named p1..p3 into one section, expect four rows overall, and for each of 001–003 read the filed file back and check its content matches the source page of the same index. It should also still confirm the copy leaves the source file in place.